Saving, loading, running an operation and acquiring from a device each repeat the same progress steps by hand. The copies already drift apart: acquisition never resets the progress bar. Every long action should start and finish the status button and bar identically.

Right now SaveFile writes state 3 and value 0 into Module1.sv_update_progress and sv_value_progress, zeroes progressBar1, turns buttonStatus yellow and refreshes it. After the save thread finishes, it writes value 100 and state 2, turns the button green and refreshes again. LoadFile and DoOperation carry the same five lines at the start and the same four at the end. AcquireImage differs because it skips the progressBar1 reset. That is the drift I want to remove. I'll put the two blocks into a start helper and an end helper next to LoadFile, and have all four callers use them. Acquisition then also zeroes the bar at the start, which is the intended fix.

I'm keeping value-before-state in the end helper so the poller still sees 100 before state 2 and does its final fill. I'm also leaving the labelStatus text with each caller, because the message differs in each case. A check should show that after a save, the button is green, the bar is full, and the error path through ShowError still runs afterwards.